The order grids' highlight colours need to be usable outside the main view. Today the selection colour exists only as a private per-instance value, read off one particular grid, and the status-with-message colour is private too. Other code, such as the sent-orders highlighting, needs the same fixed colours so that highlighted and selected rows look consistent in every grid.

Right now StatusWithMessageBackColor is a private static readonly LightSalmon, and SelectionBackColor is a private instance property. It returns dtgVo.DefaultCellStyle.SelectionBackColor, so the value depends on a live grid and can only be read from inside this class. Code elsewhere that blends highlight colours with the selection colour, probably the sent-orders highlighting, cannot reach either value. Reading it from a grid instance also makes it depend on how that grid happened to be configured. I'll make both colours internal static readonly fields and set the selection colour to a fixed RGB of 103, 179, 255.

A fixed value is simpler than handing a grid reference to the other code. I need to check that dtgVo and the other order grids really use that colour for selection, or set it on them explicitly, or blended rows will not match what the user sees. Existing uses of SelectionBackColor in this class should still compile, since a static field is accessed the same way inside the class. A test should check that the selection colour equals the grids' configured selection colour.